Calling Close(false) on a camera that is still grabbing does not wait for the stream to stop before the device is closed. After reopening the camera and grabbing again, frames can probably arrive more than once. Stopping a grab can also race with the frame callback. Calling GetFrame on a camera with no device fails with an unclear null reference. Close should always end the stream cleanly, whether or not the caller chooses to wait.

Close starts a task that calls StopGrabbing(isWait) and then _Device.Close(). The doc comment says the nested StopGrabbing blocks only when isWait is true. So with Close(false), StopGrabbing can return while the grab loop is still running, and the device is closed under an active stream. That is probably what leaves a stale loop or handler behind and produces repeated frames after a reopen. I think the caller's isWait should decide only whether the caller waits for the close task. It should not decide whether the stream is fully stopped before _Device.Close(). The fix is to always call StopGrabbing(true) inside the task. Since this already runs in a background task, blocking there costs the caller nothing. How the rest of Close uses isWait on the task still needs a look to confirm it keeps its meaning. I also update the doc comment to match.

Two smaller problems sit nearby. OnGrabbing reads _Handler twice, and StopGrabbing clears it while frames may still arrive, so the null check and the call can see different values. Copying it into a local once closes that window. GetFrame dereferences _Device with no check. I make it throw an InvalidOperationException saying "Device is invalid", which gives callers a clear error. The test should run open, StartGrabbingEx, Close(false) several times, then wait until IsOpen is false. On each pass it should assert that every BlockID arrives only once, and it must keep the delegate alive.